On a page schema parameter, the Caption is still treated as editable when the parameter comes from another package. That does not fit a property that already refuses inherited edits. In the designer, a parameter's Caption from a foreign package should be left out of package editing and page editing. This keeps the designer from changing captions owned by the originating package.

The Caption property on this parameter class is declared with ForeignPackageEditMode.Edit. That means the designer lets a caption be changed even when the parameter belongs to a different package. The same attribute already sets AllowEditInherited=false, so the two settings contradict each other. Captions are localizable strings edited through localizabletextedit. Editing them from a foreign package probably leaves overrides the owning package cannot track.

The Caption declarations on several other controls are being moved off Edit to other ForeignPackageEditMode members, so the enum's member set probably needs checking. For this class, ExcludeFromPackageAndPageEdit is the value that matches its intent. I prefer it over a read-only or localization-only mode because the parameter's caption should not show up as editable in either package or page context. The other Caption attributes (group, position, editor, values provider, AllowEditInherited) stay as they are. Any remaining use of ForeignPackageEditMode.Edit elsewhere still needs a look. A test should load a parameter defined in another package and confirm its Caption is not offered for editing at package or page level, while it stays editable in its own package.